When an IMAP email trigger filters on date with "less than or equal", the filter has no effect and messages from any date come through. A "greater than or equal" date filter instead matches too narrowly. Each operator should select the date range it names.

In the `EmailFilterEnum.Date` branch, the date is parsed and its time part dropped. `Less` then adds an `Arrived` range from 25 years back to the day before. The next `else if` tests `GreaterOrEqual` and adds a range ending on the target date. Two things go wrong. `LessOrEqual` never matches any branch, so no date parameter is added. `GreaterOrEqual` picks up both that upper-bounded range and, from the later block, the range from `dt.Date` forward 25 years. If the parameters are combined with AND, which seems likely but needs checking, only the target day itself would match.

The range from 25 years back up to `dt` is plainly the inclusive upper bound, so the branch that adds it belongs to `LessOrEqual`. Changing that one condition fixes both operators without touching the range values. Tests should pin down that `LessOrEqual` adds exactly one range ending on the target date, and that `GreaterOrEqual` adds only the forward range.